A button that uses ClickCallFun calls its target method on every frame the mouse is held down, not once per click. Holding the button too long can therefore fire an action such as spending coins many times over. The named method should run once for each press, in the frame the button goes down. Holding the button, or releasing it, should not call it again.

Right now Update in ClickCallFun checks Input.GetMouseButton(0). That is true on every frame the button is held, so the ray is cast and the method is invoked every frame while the cursor is over the first collider hit. Its comment even says it fires on every frame the button is held. For anything with side effects this is wrong. The existing test leans on that behaviour: it holds the mouse and checks that AudioSvc.Stop eventually stops a playing clip. I will switch to Input.GetMouseButtonDown(0) so the method fires only on the press frame. I will also update the comment and keep the note that an object in front blocks the ray. I am not adding my own debounce flag, because the input API already tells the press frame apart from a held button.

I am replacing the test with one that counts calls. It builds a quiz through Fresh.Quiz(), points the click at quiz.Bullets.ShowOneLetter, and checks the coin total. The test holds the button while the cursor is away from the object, releases it, moves the cursor over the object, and steps a frame with no button down. Coins must stay at 5000. Then it presses once and holds for three steps. Coins must drop to exactly 4990, which shows that one press while the button is held charges only once.